In the RAPID editor, inserting a statement while the caret sits exactly on the first code character of a line joins the new statement with the existing code on one line. It should be split onto separate lines, as already happens when the caret is in the leading whitespace. Separately, the editor can throw when the parse data is briefly missing after an update.

Today the insert path appends a trailing "\n" to insertText only when caretPosition.Offset is strictly less than Line.FirstNonWhitespaceCharacterOffset. With the caret right on the first non-whitespace character, the test fails and the inserted statement runs straight into the existing code. Changing the comparison to <= covers that position. However, on an empty or whitespace-only line the first-non-whitespace offset is probably the line end, so <= alone would add a stray blank line there. I guard with !Line.IsLineEnd(caretPosition.Offset) to avoid that. I'm keeping this one check rather than trimming or reformatting the line afterwards, because the indent provider already handles layout.

Separately, the handler that runs when parse data is updated casts ParseData to ILLParseData with "as". The result can be null, for example before a parse has completed, and then .Snapshot throws. Using ?. sets _parseSnapshot to null instead. Code that later reads _parseSnapshot probably needs a check that it handles null. Tests should cover the caret on the first character (newline added), in the indentation (newline added), after the code's start (no newline), and on a blank line (no newline).